The add/edit screens and the new activity picker describe what they did as an entity-type and action-type pair, but each screen spells these its own way: Created, AddNew, SaveAndExit, Defect, InventorySets, and others. The shared enums only know the canonical names, and Package, WorkPlan and Investigation are not entity types at all. Every caller's pairing should be expressible. Document data that stores the entity type's name must not change.

Today ActionType ends at Confirm, and EntityType stops at Activity. Callers wanting FormSubmit, UpdateInventoryItem or EditActivity have no value to use, and neither do Package, WorkPlan and Investigation. I could rename every caller to the canonical names, but there are many screens and the picker's contract is written in their own terms. So I am doing two things. Actions that the picker must treat differently become real new members, for example a ConditionItem FormSubmit is not a Confirm. Every other spelling becomes an alias assigned to an existing member, such as Defect = ConditionSet, Add = Create and SaveAndExit = Edit. The picker can then switch on the canonical values only. I can't add case labels for both Defect and ConditionSet, because they are the same constant and the compiler rejects the duplicate. I append the new distinct members after the existing ones, so the existing numeric values don't move.

The risk is naming. Documents store the parent type's name, and for duplicate values .NET does not promise which name ToString() returns. I keep the order that the comment calls out and note it in the source. A test should pin ToString() of every canonical EntityType value, and check that parsing each alias gives the canonical value. Odd aliases like Location = InventorySet and Inspection = ConditionItem need a check against what the callers really mean.